When a cotton log file with more than one log block is read with a progress callback, the reported progress goes backwards. The total shape count of every block in the file is the denominator, but each block's count starts again from zero. So the bar climbs through the first block's share, drops back to the file's starting value for the next block, and never gets near the end of the file. Progress should rise steadily across all blocks of a file, and start again from zero each time the file is read.

The read routine first adds up `ShapeCount` over every log block into `recordCount`, then reads the blocks one at a time through a per-block method. That method keeps a local `counter` that starts at 0 on every call. The progress value is `fileIdx + (counter * 100) / recordCount`. With `counter` reset per block and `recordCount` covering the whole file, each block reports only its own share, starting again from `fileIdx`. The denominator is right; the numerator forgets the earlier blocks.

I want the count to carry over from one block to the next within a single read. Summing per-block totals in the caller or passing an offset through the block method's signature would also work. The smallest change is a private instance field on the file that holds the shapes counted so far. It is reset to 0 just before the block loop, the block method starts `counter` from it, and the method stores `counter` back after its shape loop. The store happens inside the try, so a block that throws leaves the field at the count after the previous block. That is acceptable because such a read already returns false. One side effect is that the every-100 cadence (the check on `counter++ % 100`, taken before the increment) now runs across blocks, so a later block no longer forces a report on its first shape. Only the file's first shape is forced. I also want to update the comment near the check to say this. The counter moves only when a callback is given, so nothing changes without one.

The same defect is probably in the other RCD file readers, which are built the same way, so each needs the same field, reset and carry-over. A test should read a two-block file with a callback, check that the reported values never decrease and that the later reports pass the first block's share, then read the same file again and check that progress starts over from `fileIdx`.